The reply handlers in NetProcessF that parse server lists, such as the friend list and the message room list, use unclear loop variable names. The row count is called r and the loop index r1, which makes the index arithmetic into PubF.gArr hard to follow. Other handlers in the same partial class are being brought to one naming style. These two handlers should match that style. Behaviour must not change at all: the same entries, the same placeholder at index 0, and the same field offsets.

Both handlers follow the same pattern. They push a placeholder entry at index 0 and read the row count from field 0 of PubF.gArr into r. They then loop r1 from 1 to r inclusive and compute field positions from r1. The friend list reads three fields per row, at r1*3-2, r1*3-1 and r1*3. The message room list reads two, at r1*2-1 and r1*2. The names r and r1 say nothing about their role, and r1 looks like a second counter rather than the row index.

I am renaming r to lCount and r1 to i, following the lowercase-l prefix that other locals in these handlers use, such as lNo, lStr and lData. The sibling handlers for group requests and group members in the other part of the class get the same names, so all the list parsers read alike. I am keeping the loop shape as it is, an inclusive loop from 1 with offsets built from the index, and I am not moving to a running lNo cursor like the group member handler uses. That rewrite would change how positions are computed and risks an off-by-one error. A pure rename carries no such risk.

The only thing to watch is that every use of the old names inside each loop body gets renamed, so no stale reference to r1 is left behind. Nothing outside these methods refers to these locals. To test it, I would feed each handler a reply with zero rows and one with several rows. The parsed arrays should hold the same values in the same order as before, with the placeholder still at index 0.